The screens that export a stored file or photo and then offer to open it fetch their texts through a mix of lookup calls. Message texts come through MsgManager.GetValue or GetMessage, and resource texts through ResourceManager.GetValue, GetResource or GetString. These screens should all use the shared localization API, so that message and label lookups behave the same everywhere.

In this HR screen, after the picked file is written and the FileStream is closed, the code shows a success message from MsgManager.GetValue("SAVESUCCESS"). It then asks through ResourceManager.GetValue("FTSHR", "PickFileNotExcute") whether to open the file, and shows MsgManager.GetValue("Err:0") if opening throws. When the data is unavailable it falls through to ResourceManager.GetValue("FTSHR", "PickFileUnavailable"). Sibling screens do the same job with GetMessage, GetResource or GetString. That spread is the problem: each name is its own path into the text managers. I move message lookups to MsgManager.Localize with one key, and section/key resource lookups to ResourceManager.GetLocalizedText. The other screens and the POS sale form are being moved the same way, along with SystemVars.GetSystemVar and TableManager.GetRowValue.

I keep every key and section string exactly as it is, including the odd spellings like "PickFileNotExcute". Renaming keys would break the existing resource entries. Control flow does not change: the yes/no branch, the bare catch and the fall-through unavailable message stay where they are. I still need to check that the new calls return the same text the old ones did, including what comes back for a missing key. A test should pin the success, prompt, error and unavailable texts for this screen to the same keys.